Pet model previews in the bag panel create a new 256x256 render texture every time a pet is shown, and the team-config panel caches its texture in a way that differs from that. Both panels should reuse one preview texture per camera and handle it the same way.

In PanelPublic_TeamConfig the preview texture lives in a private petRenderTex field. It is created when null and then assigned to petModelCamera.targetTexture on every call. ExplorUIPanelBag instead allocates a fresh texture each time, swaps it onto modelCamera, and releases and destroys the previous one held in modelTexture. The two panels hold the same resource in different places, and the bag panel churns allocations on every pet selection. I'll let the camera's targetTexture be the only reference in both: create a 256x256 texture only when it is null, and point the RawImage at it. That removes the extra field and the release/destroy bookkeeping, and nothing can drift out of sync with the camera.

One edge case: if a camera already has a target texture assigned in the scene, it is now reused instead of replaced. Its size might then not be 256x256, so the camera setup probably needs a look. A check should confirm that repeated preview calls keep the same texture instance on the camera and that the RawImage always shows it.